In the cleaner's item list, the local variable holding the Delivery Optimization cache path is named `doCache`. It reads like a verb ("do cache") rather than a path, which confuses anyone reading the Windows Update item. I want it renamed to say what it holds. Cleaning behaviour must stay exactly the same.

Inside `Items()`, the path under WinDir for the NetworkService Delivery Optimization cache is stored in `doCache`, next to `wu`, `winTemp` and `thumbs`. The "do" prefix is meant as an abbreviation of Delivery Optimization, but next to a lambda-heavy list where `Clean=dry => ...` does things, it reads as an action. Renaming it to `deliveryCache` fixes the meaning without the bulk of the full service name. I'm not going to pull the path out into a static field or helper, because it is used only within this method, just like its neighbours.

This is a pure rename, so every reference inside `Items()` has to change with it. The one I know of is the "wu" item's `Measure`, which adds `Size(wu)` and the size of this cache. I still need to check the rest of the method, including the rest of that item's `Clean` lambda, for any other uses. There's no runtime edge case. The compiler catches any reference I miss, and a test only needs to confirm that the "wu" item still measures both directories.